After the order server connection drops and the client reconnects on its own, the Mail Box messages, tips and delivery trades come back empty. The reconnect logs in again and clears them, but nothing downloads them again. They should reappear after a reconnect just as they do after a normal login, so users do not lose admin messages or their delivery trade book.

Today afterLogin, which runs once the logon window's login is accepted, downloads the data itself in a try/catch. It logs "Downloading Messages", fills the messages list from vots.getMessageList, calls sendMessageAdmin, refreshes tips and fills the delivery trade book. The reconnect path in clsMarketwatch calls doLogin(false, true) and, if that does not succeed, doLogin(true, true). The test comment notes that doLogin empties the delivery table. When connectionResult is 1 the reconnect only stops the waiting bar and beeps, so the data stays empty until the next full login.

I'll move that block into one public static method on clsMarketwatch. afterLogin calls it, and so do both successful reconnect branches, right before stopWaitingBar. Copying the block into the reconnect code would leave three versions to keep in step. The method keeps its own try/catch, so a failed download is still logged and does not stop the reconnect from finishing. A test should log in and have the admin send a message. It should note the delivery table, drop the order channel, then check that the table is a new instance with the same Trade_No rows and that the Mail Box still shows the message.